The "merge the stored items into the given items, then fill in any value an item leaves out from the stored row" step is copied in two places. Both should run one shared piece of logic so they cannot drift apart.

Today, when the change request dataset's second table (Tables[1]) has rows, this code merges changeRequestDS.Tables[0] into inputDS.Tables[0] with preserveChanges set to true. It then walks every row and every column of the stored table. Where a row has an Original version and the current value is DBNull, it copies the Original value back. The result is that values the caller supplies win, and anything left out, such as OBJECT_ID, comes from storage. Another method repeats the same loop almost exactly, with ds and poResultDataSet. Two copies of this subtle merge rule can easily diverge.

I'll move the merge and backfill into one private static helper that takes the given table and the stored table, and call it from both places. The comment stays at each call site. The helper is placed beside IsZeroOrMissing. I still need to check that both call sites can reach it, probably through the same class or a partial declaration. The behaviour must not change. Rows the merge adds have no Original version, so they are left as they are. Only columns of the stored table are checked. A test should pin down three things. A matched row with a DBNull OBJECT_ID gets the stored ID. Non-null given values are kept. Stored-only rows are added.